Tray icon mouse notifications are mislabelled. Hover-enter and hover-exit messages are reported as releases, and button-down messages are reported as releases too. Most events also reach listeners as null. Listeners should get a real event with the correct type for every recognised message.

Right now the switch on the message code sends 673 and 675 to the same branch, which sets MOUSE_RELEASED. That branch is also the only place a MouseEvent is built, with a null source. Codes 513, 514, 516 and 517 all become MOUSE_RELEASED, and the remaining cases down to 518 become MOUSE_CLICKED. Those cases leave mouseEvent unset, so listeners see a null event. The cause is that the cases fall through too broadly and the event is only built inside one branch.

I'll give each code its own type. 673 becomes MOUSE_ENTERED and 675 becomes MOUSE_EXITED. 513 and 516 become MOUSE_PRESSED, and 514 and 517 become MOUSE_RELEASED. After the switch, I build the event once, whenever eventType is not -1. Building one event per case would repeat the same constructor call, so a single post-switch construction is better. The source becomes a placeholder java.awt.Panel rather than null, since MouseEvent probably rejects a null source. Unmapped codes should still yield no event. Tests should check the type for each code, check that the event is non-null, and check that an unknown code produces no event.